The user manager pieces of the data access layer do not build against the shared user-manager enums. The code refers to members those enums lack: the e-prefixed rights-engine names (eAll, eUser, eBins and similar), spellings such as Read, Delete, Owned, Unowned, WebTargetCurrent and Client, and a few states or kinds that have no counterpart at all. I want the existing spellings to compile and resolve to the right values, so that group rights merge and rights checks work. The numeric values already in use must not change.

This file holds the enums the user manager shares: the read/write bit flags, the per-feature right flags for dictionaries, targets, layouts and toolbars, and DARightLevel with All, Group, User and an unused None at 3. It also holds DAElements, ending in MediaMgmt, ABRoll, Edit and Production, plus the real/virtual kind, the active/inactive/deleted state, the user type and the big settings enum. The DataAccess code is written against other spellings. The user class calls Rights.CanDo with DAElements.WebTargetCurrent and levels like DARightLevel.Owned and Unowned. The group loader and the rights tests use DARightLevel.eAll and eUser and DAElements.eBins. None of these exist today, so the layer does not compile.

I could rename every call site to the canonical members. But the spellings are scattered across many parts, and several of them have no canonical member at all: LSM, LOCAL, the LOGSHEET and BACKUPUNIT elements, CONSULTATION. So I will give the enums the extra names. Where a spelling means an existing value, it becomes an alias: ViewRec = READ, Read = VIEW_TARGET, eAll = All, ASSET = Asset, Client = User, UN_KNOWN = VOID. Where it means something new, it gets a value of its own past the existing range. Aliasing keeps every current number in place, which matters because these bytes end up in rights columns and flags. Where a whole enum type is missing under an old name, I fix the call site instead. The user class moves from DALWTRIGHT to DATARGET and from DAUserType to DAUsersType, and it drops usings it no longer needs. This file also drops its unused InfraFactory using.

Several things need care. In DAElements the new e-prefixed members carry no explicit value, so they count on from Production. Then come explicit values starting at 61. I need to check where Production sits, so that the implicit run ends below 61. Otherwise an eSomething would collide with AssetManager or BACKUPUNIT, and Rights would treat two elements as one. I also have to check that DAElements has no None already, since I am adding one at 75. UN_KNOWN = VOID assumes the settings enum really has VOID.

The closing #endregion there picks up a trailing comma. The previous member already ends with a comma, so this should still parse, but it looks odd and I want to confirm it. The state enum gets ENABLE and Enable as two aliases of Active, with the comment repeated; that is redundant but legal.

In DARightLevel the new levels CONSULTATION through Unowned take values 4 to 12, so none of them aliases All, Group or User. I still need to look at how CanDo and HasRight treat a level above the three they know. The user class's Owned and Unowned branches depend on that. The read/write flags, DATARGET, and the dictionary, layout and toolbar rights only gain aliases of their existing bits, so their bit arithmetic is unchanged.

The tests should pin the aliases to their originals: DARightLevel.eAll equals All, DATARGET.Read equals VIEW_TARGET, ASSETITEM equals Asset_Item. They should also check that the own-value members of DAElements are distinct from every existing element. The group test already covers the behaviour I care about. Rights merged through AddGroup are OR-ed, CanDo lets an eAll grant satisfy eUser while HasRight does not, a grant at eUser does not satisfy eAll, and RemoveGroup takes the rights back.